In the question-answering screen, moving the mouse onto the 提交 (submit) label plays a hover sound, and in the real program this can crash the whole application. The sound plays on another thread, and an exception there ends the process. The existing tests never notice, because the test host swallows exceptions raised on other threads. Hovering over submit needs to work in both the 1600 and 1024 layouts without bringing the program down, and a test needs to catch a regression.

The hover sound goes through PlaySound in the data layer. It hands an UnmanagedMemoryStream to a new SoundPlayer and calls Play, which returns at once. The doc comment says the stream must stay readable while it loads. The player probably reads the stream later on its own thread, so if the caller closes the stream right after the call, the read fails off the UI thread and the process dies. I will call Load before Play so the WAV data is read before PlaySound returns, and reword the comment to say the caller may close the stream right after. I prefer this to making every caller keep its stream alive, because that rule is easy to break again, and the hover handlers in both respond views would each have to follow it. I still need to check that callers really do dispose the stream immediately.

For the test, an in-process xunit fact would pass even when the bug is present. So I will run the scenario in its own process through ShellJobs.InBin. InBin currently only runs jobs on ShellJobs, so it gets an optional Type parameter that defaults to ShellJobs. The job opens yw01rj0203 in each size mode, checks 字音字形, clicks bntSubmit, and then finds whichever of QuesRespond1600 or QuesRespond appears. It invokes the protected OnMouseEnter on lblSubmit, pumps messages so the sound thread gets to run, and then closes the window. This pins down that the hover leaves the process alive in both layouts.